The generated wrappers for InputRebindingDataHandler and its nested types are hard to read because of redundant casts. Null checks on native pointers compare against `(nint)0` when a plain `0` means the same thing. In other files, field addresses are built by casting `this.Pointer` to IntPtr, sometimes twice. These casts add noise to every static field getter and instance field accessor, which makes the files harder to read and review. I want the wrappers written in the simpler form, with exactly the same behaviour: zero pointers still come back as null, and non-zero pointers still go through the object pool.

In this file, every static field getter on the nested closure class does the same thing. It reads the field into a local IntPtr through il2cpp_field_static_get_value. It then returns null if the value equals `(nint)0`, and otherwise returns Il2CppObjectPool.Get of the matching type. These cover the `__c` singleton and the cached OpenChannel and CloseChannel delegates. Nothing is wrong at runtime. The `(nint)` cast is simply redundant, because IntPtr and nint are the same type and a literal `0` converts to it implicitly. Comparing against `0` produces the same comparison.

I am making this a mechanical cleanup across the generated wrappers and not restructuring anything. A shared helper for the "zero is null, otherwise pool" pattern is an obvious option. But each accessor would still need its generic type argument, and the point here is readability with zero change in behaviour. So in each getter I only replace `(nint)0` with `0`. The setters, the static_get_value calls and the pool calls stay as they are.

This has to be applied consistently, not just in this file. The parent InputRebindingDataHandler wrapper has the same comparison in the `s_handlers` getter and in the CreatePropertyLookup return paths. The nested display-class files also build instance field addresses as `(IntPtr)this.Pointer` or `(IntPtr)((IntPtr)this.Pointer)` plus the field offset. That presumably collapses to `Pointer + offset` as long as Pointer is already an IntPtr, which I still need to confirm. The same applies to the accessors for `entry`, `tree`, `key` and the cached Predicate fields. Other wrappers probably share the pattern, and they should be swept the same way.

There is one edge case to watch: operator resolution on `IntPtr == 0` in the language version the project targets. On older compilers without nint, that comparison may not compile or may bind differently, so I need to confirm the build still succeeds. For tests, I want to pin down that each getter returns null when the native static field is zero and returns a pooled wrapper when it is non-zero. The instance accessors should still read and write at the same offset as before.